When a chat message body contains characters such as "<", ">", "&" or quotes, the XML produced for that message is malformed or has a changed structure, because the body text goes into the element as-is. Message bodies should be escaped so that any user-typed text round-trips as plain text inside the body element. JID handling stays as it is for now.

Right now `ToXml` on `ChatMessageElement` builds either a `<to>` or `<from>` element through string interpolation and puts `Body` straight between `<body>` tags. The doc comment even says that neither body nor JID is escaped. So an ampersand or angle bracket in a message gives XML that a parser rejects, or that it reads as extra markup. I'll pass `Body` through `SecurityElement.Escape` before it goes into the string. That handles `<`, `>`, `&`, `"` and `'` with no switch to an `XmlWriter`, which would mean rewriting the whole method. It needs the `System.Security` using. I'll also change the summary so it says only the body is escaped.

Edge case: `SecurityElement.Escape` returns null for null input, and interpolation turns that into an empty string, so a null body probably still yields `<body></body>`. A test should build a message whose body has `<b>&"'` and check that the output parses as XML and that the body element's text comes back unchanged, for both the outbound and the inbound branch.